A ball entering a warp gets recorded twice in the eaten-item list when it should be recorded once. This skews the record of what each ball took. Entering a warp should log it exactly once, and the warp should stay in place for the next ball.

Right now each warp object, both Warpin_Object and Warpin_Stop_Object, gets a SphereCollider of its own, marked isTrigger, which the warp sizes. Its WarpCollider child carries a second SphereCollider that acts as the mouth sending the ball in. Both are triggers around the same warp, so a ball rolling in can probably set off two enter events. The course test only checks that the eat list contains a 1, so a doubled entry slips through.

I keep the parent's SphereCollider, because the warp code still reads its size, but I disable it instead of making it a trigger. That leaves the WarpCollider child as the only thing that takes the ball in. Removing the component outright would probably break the sizing logic, so disabling it is the safer choice. The test should require the eat list to equal exactly one entry of 1. It should keep checking that the object list still holds 4 after the warp is used, and that the exit position and velocity are unchanged.